Existence assertions in the formula processor misbehave in two ways. First, the check that rejects a test expression depending on a fact or general variable is a plain substring match. Any variable name that happens to appear inside another word, function or QName in the test makes the assertion fail validation even though no variable is referenced. Second, with implicit filtering and several variables, the test is evaluated once per combination, each time with either the full combination count or 0. Only the first result is logged. Existence assertions should flag only real variable references, and they should evaluate the test once against the number of combinations that actually match.

Right now the dependency check calls this.test.Contains(v.Name) for every FactVariable or GeneralVariable. A variable called "a" or "count" trips it inside almost any expression. That logs an error and fails the whole formula validation for assertions that are fine. In XPath, a variable reference is a dollar sign followed by the name. So I want to match "$" plus the escaped name and make sure the name is not the prefix of a longer identifier. I'll allow optional whitespace after the dollar, since XPath tolerates it. The name gets Regex.Escape because names can hold dots and hyphens. The negative lookahead on word characters, '.', '-' and ':' stops "$ab" or "$a.b" or a prefixed QName from matching "$a". That needs System.Text.RegularExpressions. One edge case remains: names with a namespace prefix. v.Name should probably be compared as written in the test, and that is worth checking.

The second problem is in the implicit-filtering branch. The loop over combinations sets the context item to combinations.Count when ImplicitlyMatchItems succeeds, or to 0 when it fails. It then evaluates the test and bumps satisfies on every pass. So the expression never sees how many combinations matched, and the count of evaluations is inflated. I'll count the matches in the loop, then set selector.ContextItem to that count once, evaluate once, build the message once and increment satisfies once. I considered keeping the per-combination loop but passing a running count. That still evaluates the expression many times on partial values, and an existence assertion is about a single total.

For tests: an assertion whose test contains a variable name only as a substring of another identifier must pass the dependency check, and one using "$name" must still fail it. With implicit filtering, two variables and only some combinations matching, the test must see the matched count, not the total or 0. Exactly one evaluation and one message should come out.